The Android app has no region artwork. Screens that should show an image for a geographic region show nothing, across British Isles, Central Europe, Nordic, North America, Latin America, East Asia, South Asia, West Africa, Southern Africa, Australia and Pacific Islands. Each region needs its own drawable so the UI can show it.

The generated resource class for the Android project lists drawables under Resource.Drawable. The last entry today is white_100 at 0x7f070027. No region image has an ID, so code that wants one cannot reference it. The fix is to add one image file per region under the drawable resources, named britishisles, centraleurope, nordic, northamerica, latinamerica, eastasia, southasia, westafrica, southernafrica, australia and pacificislands. The IDs should then run in order after white_100, from 0x7f070028 to 0x7f070032.

This class is normally regenerated by the build, so the real work is adding the image files. The project file probably needs AndroidResource entries for them too, and that still needs a check. File names must be lowercase with no spaces, or aapt rejects them. IDs can shift when resources are added, so nothing should hardcode the numbers. A test should resolve each Resource.Drawable region ID and load it without an exception.